The browser plugins carry fields that get written but never read. Chrome's action class has a window-id field with a comment claiming Navigate relies on it, and several pipe clients hold an unused request field that a local in Send shadows. This dead state misleads readers and should go without any change in behaviour.

In ChromeAction, `_maxWindowId` is set to `_currentTab.TabId` in two places: once after the current tab is activated, and once in the launch path after `WaitTabCreated` succeeds and `Maximized()` runs. The comment says Navigate then waits on that window. As far as I can find, though, nothing reads the field. It also holds a tab id, not a window id, since both return paths call `_inspector.GetWindowId(_currentTab.TabId)`. I will not make Navigate start using it, because that would change behaviour under cover of a cleanup. I'll remove the field, both assignments and the stale comment, and let the compiler confirm there are no readers.

The same cleanup applies to the pipe clients. The FireFox, Edge and BrowserPlugin classes each declare a `PipeRequest` field that is never used. In Transport, the field `ConnectionString` is shadowed by a local of the same name in `Send`. I'll drop that field and rename the local to `request`. Tests should pin down that the Chrome open and launch paths still return the same window-id string, and that `Send` still pushes a request carrying the given Method and Params.